When a name resolves to a window function, or falls through to the plain value-list case, the node that is already built for it gets thrown away and replaced. Both branches should reuse that existing node and build a new one only when none exists yet, so its state and references stay intact.

Today, in this resolution step, a window name always leads to a call to WindowFunctionBase.CreateWindowFunction(formula, parent), and formula is then reassigned from GetFormulaColumn(). A name that is neither a window nor a compiled formula always gets a fresh ValueList, with detached set to true. Both happen even when node already holds something, probably from an earlier pass or an earlier branch. That overwrites the existing object and drops any state on it. In the window case it also replaces formula with the new object's formula column, so later code works on a different formula than the reused node.

My fix is to guard both branches on node == null and leave the FormulaColumn branch alone. In the window case the formula reassignment sits inside the guard, so formula stays as it is when the node is reused. The else becomes else if (node == null), so detached is set only when a ValueList is actually created. I still need to check how detached is used later when an existing node is kept. A test should resolve the same window name twice and assert that the node instance and its formula do not change. It should do the same for the value-list path.